The code in TextLinesStringList that reads the buffer through IVsTextStream uses the meaningless local names num and num2 for the call result and the character count. That makes the read-and-copy logic hard to follow and review. I'd like the names to say what the values hold, with no change in behaviour.

Right now the block casts textLines to IVsTextStream and calls GetSize into num2, keeping the return code in num. If that is zero, it allocates (num2 + 1) * 2 bytes with AllocHGlobal. It then reuses num for the GetStream result and builds the string with PtrToStringUni over num2 characters. Reusing num for two different HRESULTs and calling the length num2 hides the fact that one is a status and the other is a character count. That distinction is what the allocation comment and the PtrToStringUni length depend on.

I'll rename num to hr and num2 to size, and touch nothing else. The checks stay as hr == 0, and the buffer math and the null-pointer check stay the same. Switching to ErrorHandler.Succeeded would change which codes count as success, because positive success codes would then pass. That goes beyond a rename, so I'm leaving it alone. A test should confirm the returned string still equals the buffer contents, including for an empty buffer.